The checker's log is lost when the checker is uninstalled, because it is written under the user's local application-data folder alongside the install. The log should survive an uninstall so that what happened can still be read afterwards.

Today AppLog.FilePath puts checker.log under LocalApplicationData, in QUATERIX\CheatChecker. That location probably is, or sits inside, the install folder, and the uninstaller removes that folder, so the log disappears along with it. A log is most useful exactly when something has gone wrong and the user has uninstalled the checker. I could pick another subfolder of LocalApplicationData, but the uninstaller may clear more of the QUATERIX tree than I expect. The user's temp folder, from Path.GetTempPath, is clearly separate from the install. So I will use a QUATERIX folder there, with checker.log directly inside it.

The trade-off is that the OS or cleanup tools may clear temp, and I accept that. The header comment needs updating to name the new location and the reason. I still need to check that Info creates the QUATERIX directory before appending, and that its failures stay swallowed so writing never fails a check. A test should pin down that FilePath starts with Path.GetTempPath() and does not lie under the install folder.